A few local variables in the database helper code have vague or misleading names. The lists of server process ids collected before killing connections are called `al`. The reader in `ExecDosCmdInServer` is called `dr1`, though there is no second reader. Elsewhere in the same layer, similar cases use `nTemp`, `str`, `i` and a local named `m_strConn` that looks like a member field. I want these locals renamed so they say what they hold and follow the project's naming prefixes. Behaviour must stay exactly the same. This is readability cleanup that makes later review of the kill-connection and shell-command paths less error-prone.

Two methods in this file do the same thing. Each runs a query against sysprocesses joined to sysdatabases and reads every spid with `GetInt16(0)` into an `ArrayList`. It closes the reader, then loops over the list and issues `KILL` for each id. Both name that list `al`, which says nothing about its contents. `ExecDosCmdInServer` declares `DbDataReader dr1 = null`, reads the command output into a `List<string>`, closes the reader in the try and closes it again with `?.Close()` in the finally. The "1" suffix suggests a second reader that does not exist, and the other methods here already call their reader `dr`.

I am renaming the lists to `arrSpid` and the reader to `dr`. That keeps the existing prefix habit of `str`, `n` and `arr`, and matches how the rest of the layer names readers. I considered switching `ArrayList` to a typed `List<short>`, which would drop the boxing and the implicit unboxing casts in the `foreach`. That changes types, though, and I want this pass to be a pure rename so nobody has to reason about behaviour. The same goes for the string-formatted SQL built with `QuoteText`. I leave it alone here even though another file already uses a parameter for the same sysprocesses query.

The same cleanup runs across sibling files. There, `nTemp`/`str` become `nSpid`/`strNetLibrary`, scalar counts become `nCount`, and the misleading `m_strConn` local becomes `strConn`. The connection-string helpers return the builder's result directly instead of going through a temporary. None of this affects the double close in the finally, since `dr` stays scoped the same way. No new test is needed beyond the build succeeding and the existing tests for killing connections and running server commands still passing. If anything, a test could confirm that `ExecDosCmdInServer` still returns each output row in order.